The Add/Edit zone dialog accepts any text in the size box and closes with OK. If the size is not a whole number, the Multimedia Database page later throws a FormatException when it converts it to bytes. OK should only be clickable while the size is a plain whole number of GB or "unlimited" is ticked.

The folder is to be typed directly, with no browse button, and the path field should use the freed width.

The Remove button on the page should also stay disabled unless a zone is actually selected, not just whenever more than two zones exist.

Today AddZoneDialog is passive. It has a path box, a "..." button that opens a FolderBrowserDialog seeded with the current path, a size box, and an unlimited checkbox that only toggles whether the size box is enabled. OK always carries DialogResult.OK. The MDS page then runs Convert.ToInt64 on sizeTextBox.Text and multiplies by 1024 three times. The comment there admits that text which is not a whole number throws FormatException at that point. So typing "abc", "5.5" or leaving the box empty with unlimited unticked crashes the page instead of being refused.

The cleanest fix is to stop the bad value at the source. I'll hook sizeTextBox.TextChanged and set okButton.Enabled to true only when sizeUnlimitedCheckBox is checked or the text parses as a long. Checking this before the page's conversion, rather than wrapping that conversion in a try/catch with another message box, keeps the page's flow unchanged. The user sees at once why OK is unavailable.

I'll parse with long.TryParse using NumberStyles.None and CultureInfo.CurrentCulture, which allows digits only. A minus sign, surrounding spaces and thousands separators are all rejected, and values beyond long's range fail to parse. The page's Convert.ToInt64 also uses the current culture, so anything the dialog lets through should convert there. An empty box fails, so OK starts disabled in InitializeComponent.

Ticking unlimited must re-evaluate the button as well, so the CheckedChanged handler will call the TextChanged handler after toggling the size box. When the page prefills the dialog for editing, setting the size text or the checkbox fires these events and OK comes back enabled. Zero still passes; the page's own checks stay in charge of the rest, and the class summary and the page comment should say so.

The browse button and its FolderBrowserDialog go away: the field, its construction, its layout block, its Controls.Add and BrowseButton_Click. The path box widens from 260 to 295 so it ends where the button used to end. Separately, the page enables removeZoneButton whenever Zones.Count > 2. I'll also require zoneListView.SelectedItems.Count > 0, so Remove isn't offered with nothing to remove right after adding.

Tests should pin down that OK is disabled after typing "abc" and becomes enabled once unlimited is ticked with the same text. Cancelling in that case must leave the zone list at its original length. After adding zones, Remove must be disabled. The existing zone tests use fixed sizes like 5, 20 and 100000000, whose outcome depends on the free space of the test machine. I'll derive a size that fits on every ready fixed drive and one that fits on none from DriveInfo, and use those instead.